The FolderChecker class has a misspelled field, validFileEndigs. It also copies the loop variable into a throwaway local, _program, before using it. Both make the code harder to read and search. This is part of a wider tidy-up of typos and redundant temporaries across the codebase. Program discovery and the generated program list must behave exactly as before.

FolderChecker keeps the allowed extensions in a private list named validFileEndigs. The constructor assigns it from _fileEndings, and the file-matching loop in the reading code iterates over it. The name is a plain typo, so anyone grepping for "Endings" misses it. I am renaming it to validFileEndings. It is private, so only these references inside the class need updating. Other code should not touch it, but a quick project search is cheap. I will keep the field type and initializer unchanged.

In the method that builds the programs template, each entry of availablePrograms is copied into _program and only then passed to SparkPlugMetricClass. The copy does nothing: it is a string, and it is used right away within the same iteration, with no closure capturing it. So I will pass program directly. The ids "id" plus count, the String data type and the order all stay the same. A test should check that a folder with mixed-case extensions like "Part1.PRG" against ".prg" still yields metrics id1, id2 and so on, holding the same program values as before.